The screen tests cover only part of the account flows. On sign-in, nothing checks what happens when someone asks to retrieve a password for an e-mail that has no account. Nothing at all exercises the profile screen. That screen lets a signed-in user change their e-mail and password and log out. Regressions there would go unnoticed, for example accepting an e-mail another account already uses, not saving the change on the server, or leaving the session behind after logout. Tests should pin these behaviours down against the real server fixture.

Today the sign-in test registers walker@example.com, then types a wrong password and sees WrongCredential. It taps the retrieve-password label and sees CheckMail, then signs in with the right password. It lands on PremiumPitchActivity, and going back shows ExpiredSubscriptionSync. It then checks that there is no licence and no sync session key. Only the known-e-mail branch of retrieval is covered. The cheapest place to add the unknown-e-mail branch is this same test, because the account and screen state are already set up. After dismissing the CheckMail dialog, I type nobody@example.com and tap retrieve again, and expect EmailNotExists. The e-mail field now holds the unknown address, so before the final sign-in I must type walker@example.com again. Otherwise the login would fail for the wrong reason. I rename the test to say it also restores only a known e-mail.

The profile needs its own test with its own data folder. I register two accounts through IAuthController.RegisterAndroid, taken@example.com and then owner@example.com, and assert each response is valid. Owner goes last, so it is probably the account whose session stays stored. I then start the phone again on the same data folder. That checks the session survives a new start and that the app opens signed in, rather than relying on in-memory state.

On the profile screen, reached from the drawer, I first try the taken e-mail with a new password and expect EmailAlreadyInUse. After dismissing the dialog, I change only the e-mail to new@example.com and save. This relies on the password field still holding newpass1 after the refused save, which is part of what the test pins. Checking ISettingsService.EmailForSync confirms the local side took the change.

Logout goes through the drawer again and a confirmation dialog whose button is LogoutBtn. Afterwards SessionKeyForSync must be empty. The local setting alone does not prove the server changed anything. So the last step signs in with new@example.com and newpass1 and expects PremiumPitchActivity. That proves both the e-mail and the password were stored server-side, and that logout returned to a working sign-in screen.